When a style merge is run with unused-style removal turned on, only paragraph and table styles get pruned. Character and cell styles that were not present before the merge stay behind in the document as leftovers. Unused styles of all four kinds should be removed, so the merged document stays clean.

Today the merge records the names of paragraph, table, character and cell styles before importing. When removeUnused is set, it walks document.ParagraphStyles and the table styles and deletes any whose name was not recorded. The charactersStyles and cellsStyles collections are filled but never read, and the comment says as much. That is why imported character and cell styles survive. The fix is to treat document.CharacterStyles and document.CellStyles the same way. Each one is iterated from Count down to 1, so that deleting by index does not shift the items still to be visited. Each collection is released with Marshal.FinalReleaseComObject afterwards, in line with the existing blocks.

The client-side merge has the same gap. It needs the matching loops over usedCharacters and usedCells. The shared test stub should also import a character style named "Imported". After the merge, the test should assert that the paragraph count is 2 and the character count is 1. That pins down that the new character style gets pruned while the existing one stays.